Formula settings that name a reference or blemish-map file are rejected whenever the file does not exist yet. A path should only need to be well formed, of the right kind for its function, and inside a folder that exists. The file itself may be created later.

Today `ValidatePath` rejects any formula path whose file is absent. The test pins this with a `missing.spe` next to real files. Three other rules apply:
- a path with an illegal character such as `|` is rejected;
- a `.spe` reference is accepted for `correctbackground` but rejected for `correctblemishes`;
- existing files of the right kind pass.

The existence rule is too strict for a formula: the user may name a reference that has not been recorded yet. I want the check to stop at the folder. Whether the file is really there probably matters only when the correction runs. I assume the correction code still reports a missing file on its own, but I still need to confirm that.

The well-formedness and kind checks stay exactly as they are. Only the existence rule moves from the file to its containing folder. The test gets a new name, and its negative case becomes a `reference.spe` under a `missing` subfolder that does not exist. It must still return an error, so a bad folder keeps failing. The other assertions stay and guard against the rule becoming looser than intended.